The broadcast tile classes carry names that say nothing about the hardware they drive, such as OutlineDesignerAssistantService for the broadcast channel tile or ActivityListAssistantService for the TCR300 studio monitor. Anyone reading the tile factory cannot tell which firmware each tile type ID builds. Rename them after the tiles they represent, with no change in behaviour.

The factory switch on tileTypeId maps 32, 96, 128, 112, 104, 40 and 34920 to tile objects. Apart from PowerTile, every target has an unclear name unrelated to its job. The class comments and members show what each one really is. OutlineDesignerAssistantService says "Broadcast Channel tile". FileOptionsAssistantService is the sixteen-channel strip tile. ActivityListAssistantService holds the 104 and 34920 generator IDs for the studio monitor. OptionsResolverAssistantService and DomainOptionsAssistantService are the TS300 master and control surfaces.

I'm renaming the classes themselves rather than adding comments or aliases at the factory, so the names read correctly everywhere. The display helper type and the expansion field type change names the same way. Both 104 and 34920 still build the same class, and constructor arguments are untouched. Every other reference, including tests, needs a look so the build stays clean. A test should confirm that each type ID still yields the expected class.